The wizard user control for ConnectWise registration is hard to read and maintain. Every resource and helper reference is spelled out with its full namespace. The event raised when the wizard finishes is typed with a delegate named as if it reported status updates. The page-switching logic compares against bare numbers even though the class already has named page keys. Each finish path also builds its own throwaway event-argument object. Please tidy this up without changing behaviour: same pages, same messages, same finish event firing at the same points, so later changes to the wizard are less error-prone.

The control builds a dictionary of three `WizardView` entries keyed by `FirstPage`, 1 and 2 (welcome, register, confirm registration). It shows `UiResources` strings and images for titles, logos and error messages, and calls `InvokeHelper.SafeInvoke` from `ShowError`. Every one of these references is written with its full `WelleRix.Plugins.LabTech.Resources` or `WelleRix.Plugins.LabTech.Helpers` prefix, which makes the initializer and the `MessageBox.Show` calls long and noisy. Nothing here is broken at runtime. The problem is readability and the risk of slipping when someone edits these lines.

The finish event is declared as `OnFinish` of type `StatusUpdateHandler`. The name suggests progress reporting, but the event only signals that the wizard is done. I'll rename the delegate to match its purpose and keep its signature, `(object sender, EventArgs e)`, so any handler method or lambda subscribed to `OnFinish` still binds. I still need to search the project for any code that names `StatusUpdateHandler` directly, because that would stop compiling. Subscribers probably just attach to the event, but I'll confirm that rather than assume it.

In the next-button switch on `activeViewKey`, the first case is the literal 0, although the dictionary already uses `FirstPage` for the same key. The finishing case is the literal 3. Using `FirstPage` and `LastPage` in those labels ties the switch to the same names that define the pages. Case labels must be compile-time constants, and serving as a dictionary key does not make `FirstPage` one, so I need to confirm it is a `const`. I need to make sure `LastPage` is a `const` whose value equals 3. If it were 2, it would collide with the existing `case 2` and also change when `OnFinish` fires. I'll leave cases 1 and 2 as numbers for now. Naming them properly would mean new constants, and that's beyond this tidy-up.

For the namespaces, I'll add `using` directives for `WelleRix.Plugins.LabTech.Helpers` and `WelleRix.Plugins.LabTech.Resources` rather than aliasing individual types. That shortens every reference in the file consistently. There's a small risk that a `UiResources` or `InvokeHelper` type in another imported namespace makes a short name ambiguous. The compiler would report that, and I'll check that it doesn't.

Both places that raise `OnFinish`, the last-page case and the completion path further down, currently create `new EventArgs()` into a local called `e2`. I'll pass `EventArgs.Empty` instead, which is the usual idiom and avoids an allocation. Any handler that compares the argument by reference would see a different instance, but that is unlikely. The null-conditional invoke stays as it is, so having no subscribers is still harmless. The surrounding try/catch blocks and the `BackgroundWorker` flow for cases 1 and 2 don't change.

Since this is meant to change no behaviour, a test should pin down the observable contract. Advancing from the first page moves to page 1. Triggering next on the last page raises `OnFinish` exactly once with the control as sender. The completion path also raises it once. The constructor still shows the generic error caption and message if initialization throws. A quick check that `LastPage` equals 3 guards the switch against accidental drift.